Several parts of the app refer to steps of the operation-assistant enum by names it does not define, such as PostCheck, After_Returns, ServicePreCheckList, PhotoScreen and PRECHECKLIST, so they cannot build. Those names should resolve without changing what any existing step means.

Today the enum stops at Citibox = 11, after MailSignature = 8, AuthorizedSignature = 9 and Returns = 10, plus earlier members including PreCheckList. The other code expects more names than that. I prefer to extend the enum rather than rewrite every caller. Most of the missing names are genuinely new steps, so they get explicit values from 12 upward and cannot collide with existing numbers that may be stored or mapped elsewhere. PRECHECKLIST is only a different spelling of PreCheckList, so I make it an alias of that member rather than a separate step. That way comparisons treat the two names as the same step. The same approach applies to the other enums that need extra names.

One edge case is that the alias shares a value. Any switch that lists both PreCheckList and PRECHECKLIST as separate cases will not compile, and ToString or Enum.GetName on that value could return either name. Callers that do either still need a look. Tests should pin values 0 through 11 as unchanged, check that PRECHECKLIST equals PreCheckList, and check that the new members from 12 to 22 are distinct.